The workspace-listing constant in the TFS method names shows a tooltip about workspace deletion, which has nothing to do with listing workspaces and misleads anyone reading it. The note about the two deletion forms should stay as a general remark, not as that constant's documentation.

Right now the note about DeleteWorkSpace and DeleteWorkSpaceMapping is an XML summary block. The compiler attaches it to the next member, TFS_METHOD_WORKSPACES, whose value is "GetWorkSpaces". So IntelliSense and any generated docs describe the listing call with text about deleting workspaces and mappings. The note is useful. It just belongs to the group of constants, not to that one member.

I could move the summary onto TFS_METHOD_WORKSPACE_DELETE. But the text covers both deletion forms, and the mapping-deletion constant is probably declared nearby. Tying it to one of them would still describe the other wrongly. Deleting the note would lose the explanation. Turning it into an ordinary line comment keeps the explanation and attaches it to nothing. None of the string values change, so no caller behaviour changes and there is no runtime behaviour for a test to check. One thing still needs a look: if the build enforces XML docs on public members, TFS_METHOD_WORKSPACES loses its summary and may now raise a missing-documentation warning.